The call tests in the activities suite start and end "join all" and "leave all" calls by dispatching the admin action straight through the call model. They never touch the admin's call buttons or the confirmation popup that a real admin goes through. A break in that path, such as a missing button or a popup that does nothing, would not show up in these tests. The tests should drive these admin call actions the way an admin does, by clicking the button for the mode and confirming it.

Today the video/voice join-and-leave test, the alone-duration test and the zone-pause test all call CallModel.DispatchWantAdminAction with a CommunicationMode and a CallAdminAction. That jumps straight into the model and skips the admin UI. The rest of the test already works through clicks, for example the exit button on the panel. The admin actions are the odd ones out, and so the button wiring and the confirm popup are never checked.

I'll add a small private helper, AdminAction(mode, action). It clicks the admin button item for that action and mode, then clicks yes on the confirm popup. The button path is "CallAdminButtonItem" + action + mode + "/button", which assumes the admin button items are named by joining the enum names. I still need to check that naming in the prefab or scene, for JoinAll and LeaveAll in both Voice and Video. The confirm step is "confirmPopup/buttonYes", and I should also check that every one of these actions really opens a confirmation. If one acts at once, the second click will fail to find its target. Putting both steps in one helper, and not inlining two clicks at each of the four call sites, keeps the change in one place if the names change later.

The buttons have to be on screen for the clicks to land. The zone-pause test enters with the ActivitiesAdmin role, but the join/leave and alone-duration tests call EnterGame with no roles. I need to make sure the admin call buttons are reachable there, which probably means those tests need the admin role too. The assertions stay the same: after JoinAll and the wait, Mode is the expected call mode and UseVideo matches. After leave, Mode is None. So the tests now pin down that the visible admin controls lead to the same end state the direct dispatch did.